Today the game offers only English, so picking a language in settings does nothing useful. We need German as a second choice. Picking it should change every visible text at once: settings labels, the header, the music toggle and the rest. It should also tell the server, as it does now. On the next start, the saved choice should come back from the server before the Overview is drawn, so a German player never sees English on launch. It matters because the language switch is pointless until a second language exists and the choice survives a restart.

The settings test today only checks English. It writes "stale" into langDescTxt, picks the single entry, and checks that change_lang sends "en-US", that currentLocal is localizationList[0], and that the text goes back to "Language". With only one entry, it cannot show that anything really changes. LocalizationManager.localizationList holds only English, so I'll add a German LocalizationData with culture code "de-DE". The server already stores what change_lang sends, and that is the culture code. So on login GameManager can look up the user's lang_code in localizationList and set currentLocal before it calls changeView(Overview). I only set it when a match is found and it differs from the current one, so an unknown or missing code leaves the default in place. I restore the language at login, before the Overview is built, so the first screen comes up in the right language without a rerender.

Live switching only works if texts rerender when the language changes. The header sets tutorSpeech and the tutorContinue label once, and that setup code will go. Those labels probably need to be driven by the normal localized path instead. I still need to check how they get their text after that.

The test needs a real restart against the same server and player data. I'll move the boot steps out of the GameHarness constructor into a public boot() method. That method resets EngineHost, clears the Messenger listeners, and also nulls LocalizationManager's static _instance, so German can't leak from the previous start. The test should check the two listed languages in order, that the second item sends "de-DE", and the German texts for langTitleTxt, langDescTxt, musicDescTxt and the settings button. After boot() it should check that the Overview's cup and league texts are German, and that no errors were logged.